The ZSZ configuration test strategy, like its sibling test strategies, refers to device states, log entry types and application statuses by names that no longer match the shared vocabulary. The strategies have drifted apart: one uses ENGINEERING/SETTINGS, another EXPERT/OPERATIONAL, another ACTIVE/REQ_FOR_READ. This makes them hard to read, and probably means they no longer build against the current enums. Each strategy should use the current common names for writing, for the expected post-fetch state, for log entries and for the final pass status. The min/max/restore test flow itself should stay the same.

Right now the ZSZ strategy logs every progress line with LOG_ENTRY_TYPE.NORMAL. Before each write it puts the live ZSZObject into DEVICE_STATE.ENGINEERING. It gives the expected clones (minimumConfig, maximumConfig) DEVICE_STATE.SETTINGS plus ACCESS_LEVEL.SERVICE, so that comparing after the fetch does not fail on those fields. It reports success with APPLICATION_STATUS.READY. The flow is: snapshot, construct min, write, fetch, DeepCompareParameters. Then the same for max. Then CopyParameters from startConfig and write back. None of that flow needs to move. Only the enum member names it uses are in question.

The problem is vocabulary drift, not logic. The strategies around it use other names for the same roles. SOLVATIX matches ZSZ. The SC64 front strategy uses EXPERT, OPERATIONAL, ACCESS_LEVEL.NORMAL and APPLICATION_STATUS.PASS. The SC64_MLG strategy uses ACTIVE, REQ_FOR_READ and BASIC. The shared enums are probably being settled on one set of members. That set is CONNECTED for the state the live object is in when written, IN_SYNC for the state a fetch leaves behind, INFO for ordinary log lines, and NORMAL for the application status after a passed test. So every strategy has to move to those names together.

The mapping for ZSZ follows from the role of each call, not from the old spelling. The live object before a write, including the restore write after CopyParameters, gets CONNECTED. The expected clones get IN_SYNC, because the comments say this should be the state the device reports back after a fetch. If I choose wrong here, DeepCompareParameters could report a mismatch on a field that has nothing to do with the parameters under test. The log lines become INFO. The success status becomes NORMAL, and the failure branch keeps APPLICATION_STATUS.ERROR. I could have introduced aliases in the enums for the old names. That would leave the same concept with two or three spellings across strategies, which is the exact problem I am removing, so I rename at the call sites.

For ZSZ and SOLVATIX the access level on the expected clones stays ACCESS_LEVEL.SERVICE. The SC64 strategies move their expected access level to CONFIGURATION_LEVEL_1. I still need to check that SERVICE is a current member of ACCESS_LEVEL. I also need to check that it is really the level the device reports after a fetch for these modules, or the comparisons will go red for the wrong reason. I also still need to check whether DeepCompareParameters looks at state and access level at all. If it compares only Parameter values, a wrong guess would be harmless. If it compares more, the guess matters.

Other strategies and any other users of the old enum names have to change with this, since renaming members breaks every reference at once. I will search the whole solution for ENGINEERING, SETTINGS, EXPERT, OPERATIONAL, ACTIVE, REQ_FOR_READ, READY and PASS, and for LOG_ENTRY_TYPE.NORMAL. That way nothing is left pointing at a member that is gone. In the SC64 front strategy the track-duplication mismatch logs also use INFO from now on.

As a check, a test should run the ZSZ strategy against a device or a fake connection that echoes what it is written. That test should assert that the method returns true, and that the final status is APPLICATION_STATUS.NORMAL. It should also cover a device that changes one parameter and assert that the result is false and the status is ERROR. Those two cases confirm that the new state and access level on the expected clones do not by themselves create mismatches.